In the party/player box UI, each member monster shows its frame and sprite, but its name never appears under it. Players can't tell which monster is which at a glance. The name should appear below each monster's sprite in its frame.

Right now the drawing routine does three things for each party member. It draws the inner frame in FramedButton.MainButtonColourBlue. It draws the monster's sprite shifted up by playerBoxMonsterVerticalOffsetFromCenter. Then it calls TextFunctions.DrawJustifiedText for memberMonster.Name at a position near the bottom of the inner frame. That call passes JustCalculateDontDraw: true, so the text is only measured and never rendered. The comment on it even says so. That is why no names show up.

The smallest fix is to pass false for that flag and update the comment to say the name is now drawn below the monster. The position, scale of 2f, playerBoxFontScalar, colour and the shared alphaForFrame fade stay as they are. I'd rather not write a separate text-drawing path, since this call already has the layout worked out. I still need to check that long names fit inside the frame width with the player-box font scalar, and that the measure-only result isn't being used anywhere else. A visual check should confirm that each name sits below its sprite and fades with the frame.